Returning a formula result fails with an exception when the user state has no "CurrentFmlTaskId" entry. That key is only stored for positive task ids. The result should still be built, using the task id supplied when the formula window first loaded, so the window can return its result and close normally.

Right now the formula access list is built by reading base.Domain.UserState["CurrentFmlTaskId"] and converting it with Convert.ToInt32. The existing comment says that key is only stored when the incoming task id is positive, and that when it is absent the indexer throws instead of returning zero. So any flow with a non-positive task id blows up at this point. It never reaches SetIdentify, the MsgFormulaResultReturn message, or setting CloseFormulaWindow.

I'll use TryGetValue on UserState. If "CurrentFmlTaskId" is there, I keep using it. If it isn't, I fall back to "FormulaTaskId", the id passed in on first load. I prefer this to defaulting to zero because it keeps whatever id the caller actually supplied. I still need to check that "FormulaTaskId" is always set on first load, since otherwise the fallback would throw the same way. I'll also update the comment to describe the fallback.

Tests should cover two cases. With "CurrentFmlTaskId" present, its value must be used. With it absent, the result message must carry the "FormulaTaskId" value, and the window must close.